Key presses in the clock game are sometimes missed or handled twice. The arrow keys that move the hands and the Space key that logs the current time are read during physics steps. A frame can hold no physics step, in which case the press is lost, or several, in which case Space logs twice. Return, which answers, has the same problem. Each press should take effect exactly once, however the frame and the physics step line up.

At present TimesHand_Set_Controller reads Input.GetKeyDown inside FixedUpdate, both for the arrow keys in TimeHands_change and for Space. Ans_Judgement_Director also checks input in FixedUpdate. Key-down is true for exactly one frame, so a frame with no fixed step drops the press and a frame with two steps sees it twice. My fix is to read input in Update. Space logging and the answer judging can move wholly into Update, since neither drives motion. The hands must keep moving on the fixed step, so Update ORs each arrow press into a per-hand flag, and FixedUpdate consumes and clears those flags after TimeHands_change. Keeping a flag across steps also covers the edge case where one frame holds several steps: the first step uses the flag and clears it, so later steps in that frame do not see it. I could have called GetKeyDown once per frame and queued a count instead, but moves already ignore new presses while a hand is in motion, so a boolean is enough. The comments in Ans_Judgement_Director that mention physics steps should now say frames.

In the tests, an arrow press now moves its hand at the next fixed step in the following frame, so the Press helper steps twice. There are three new checks. An arrow press made in a half-step frame is still applied. Return pressed in a half-step frame still ends the game one second later. Space in a frame that holds two fixed steps logs only once.